On the comm link form, after an Add or Edit is saved or undone, the toolbar turns Edit and Delete back on even when the stored record can't be found and the boxes are empty. Those buttons should stay off when no record is loaded, so users can't edit or delete a link that isn't there.

When the form leaves Add or Edit mode, it calls SetItemStatus and CleanAllItemText. If edit_enable is set, it reloads the record with Global.db.GetLink(searchTerms). The text boxes are filled only when comLink is not null. Then EnableToolItem(true, true, true, true, false, false) runs no matter what came back. So when the lookup returns null, the boxes are blank but Edit and Delete still look usable. Pressing either one would then work on an empty form or on a null comLink, and that code path probably isn't ready for it.

The fix is to pass comLink != null for the Edit and Delete positions and leave the other arguments as they are. Add stays available, so the user can still create a link. I'm not disabling the whole toolbar because the other controls don't depend on a loaded record. The else branch stays as it is. I'll update the comment to say that Edit and Delete stay off when nothing matches. A test should cover both cases. When the saved link exists, Edit and Delete are enabled. When GetLink returns null, both are disabled, the text boxes stay empty, and Add is still enabled.